Opening the external floating-roof (外浮顶) design shows NaN in the results, because roof plates and a dome height get computed for a tank that has no fixed roof. Separately, opening a design after computing another one carries over stale state, so results and exported report change depending on what was open before. Each design should show the same thing regardless of history.

Right now ComputeTank always dispatches on m_DingType to GongDingban, ZhuiDingban or CalJianJu. It also always calls panti.Cal_h and Cal_h1 with the dome radius m_qulv, the roof thickness and the tank radius. For the 外浮顶 file, D is 21 m while the kept dome radius is 9.8 m, which is less than half of D. So the dome geometry is impossible and NaN leaks into the results. The fix is to skip the roof-plate switch and the two roof-height ladder calls when m_type is 外浮顶. I don't want to clamp the radius instead, since a floating-roof tank simply has no roof to size. The remaining ladder calls (Cal_I1 and onward) still run.

OpenDesign reads into the existing m_data, so fields the XML doesn't set survive from the previous design. The m_bTongQiKong* flags survive too. I'll rebuild m_data from m_sysPath, call Init, and clear those flags before readxml, so opening a file matches a fresh start.

Tests should assert no "NaN" in the floating-roof results. They should also check that opening 外浮顶, then computing 固定顶, then reopening 外浮顶 yields identical results text and an identical exported report.